The SQL text the query builder produces breaks for many ordinary record classes. A key or column stored in a public field cannot be read at all. Only strings get quoted, so char, Guid and enum values land in the statement unquoted. Numbers follow the thread's culture, so under a culture such as de-DE a double like 1.5 comes out as "1,5". A nested type or other non-data member after the last field or property leaves a stray trailing comma. INSERT, multi-row INSERT, UPDATE and DELETE should all produce valid SQL in these cases, whatever culture the thread uses.

Every query path in this builder works the same way. The single-row insert, the multi-row insert, the update (both the SET keys and the predicate keys) and the remove path each read a value with type.InvokeMember and BindingFlags.GetProperty only. They then branch on the value's type. Strings are escaped with MySqlHelper.EscapeString and wrapped in single quotes. DateTime values are formatted and quoted, and null becomes the keyword null. Anything else goes through StringBuilder.Append(object), which calls the value's ToString in the current culture.

That design causes four separate faults. First, the insert loops accept MemberTypes.Field, but GetProperty alone can't read a field, so a public field such as an int id fails when its value is read. Second, a char, a Guid or an enum falls into the "anything else" branch and is written bare, which is not valid SQL. A quote character in a char value would also go in unescaped. Third, a double under de-DE becomes "1,5", and in a values list that comma is read as a column separator. Fourth, both insert loops decide on a trailing comma with i + 1 < memberInfos.Length. That counts every member, including methods and nested types, so a record with a nested class after its last data member ends its column and value lists with a comma.

I'll fix each fault where it happens and keep the string-building approach. Switching to parameterized commands would be cleaner, but callers get SQL text back from these methods. Tests compare that text directly, and something writes it to query.log, so the return shape has to stay. For reading, I add BindingFlags.GetField next to GetProperty. For quoting, I widen the string branch to cover char, Guid and Enum. That branch now takes value.ToString() rather than casting to String, and the escaping and quoting stay as they are. For the fallback, I use Convert.ToString(value, CultureInfo.InvariantCulture), which respects IFormattable and so gives "1.5" whatever the thread culture. For the comma, I check whether any field or property appears later in memberInfos. That check is quadratic in member count, but record types are small, and it keeps the loop's structure intact.

Some edge cases need care. An enum is written by name, so a flags value combining several names comes out as a comma-separated list inside the quotes. That is probably fine for a MySQL ENUM column but worth keeping in mind. A Guid uses its default ToString format. The quote check has to go through EscapeString, so a mark of a single quote should become \'. The null and DateTime branches sit ahead of the fallback and should behave as before. The update and remove loops join by key-list index, not member index, so their comma logic is already right and only the read and format changes apply to them.

The same edits go into all five value-writing sites. If I miss one, the paths drift apart, for example an update that quotes an enum while the insert doesn't. The multi-row insert used a hard (String) cast and must get the same treatment.

A test should use a record with a public int field as the key, plus a double, an enum, a char holding a single quote, and a Guid. It should also have a nested class after the last data member. The test sets the thread culture to de-DE and restores it in a finally block. It then asserts the exact text of the single insert, the two-row insert, the update and the delete. That pins down the field read, the quoting and escaping, the invariant number "1.5" and the absence of a trailing comma.